Several test classes repeat the same cleanup. Each one leaves its scene for the empty scene when it is disposed, and some also clear the store's static events. Tests that skip this can leak scene state and static event handlers into the next test. Every test should get this cleanup automatically from the shared base.

Right now ExpandedPlotTests, GardenTests and PopupTest each implement IDisposable with a Dispose that calls Host.LoadScene("EmptyScene"). Leaving the scene runs its OnDestroy, which unhooks the tutorials' static events and the escape handlers. GardenTests and PopupTest also null StoreManager's purchaseComplete, and PopupTest nulls storeVisited and storeVisitFailed as well, in their constructors. Any other GameTest subclass gets none of this, so it depends on whichever test ran before it. I'm moving the store-event reset into the GameTest constructor and making GameTest itself IDisposable, with that single scene-leaving Dispose.

Once that's done, ExpandedPlotTests drops its own Dispose, the IDisposable declaration and the now-unused using System. If I kept a Dispose there, it would hide the base one. The same cleanup comes out of GardenTests and PopupTest. Tests that never load a scene will now also load EmptyScene on dispose. That should be harmless, but I still need to check that EmptyScene stays registered for every test. A useful test would fire a store event after an earlier test's scene is gone and confirm that no stale handler runs.